ChangeAnalysisUser cannot be called from inside a transaction that the caller already has open on either database. When the caller has its own unit of work in progress, this method commits that work early or rolls it back, even though the caller still owns it. It should join an existing transaction and leave committing or rolling back to whoever opened it. It should manage only transactions it opened itself.

Right now ChangeAnalysisUser calls BeginTransaction on aWfDb and aDb, runs AddFolderRoleUser and SetActiveStepOwner, and then always commits aDb followed by aWfDb. If anything throws, it always rolls back both. DBLib keeps one transaction per thread, and BeginTransaction already returns false without doing anything when a transaction is open. So when a caller has its own transaction open, this method ends up committing or rolling back that caller's transaction, and the caller's later work runs without one.

The fix is to keep the bool that each BeginTransaction call returns, and to commit or roll back a connection only when this method opened its transaction. I could instead check IsTransactionOpen before beginning, but that duplicates what BeginTransaction already reports. The two databases are tracked separately, because a caller might hold a transaction on only one of them. Commit order stays as it is, main database first. On failure the joined transaction is left alone and the wrapped exception still propagates, so the caller can decide what to do. The comment above the method needs to describe this ownership rule. Tests should cover three cases: no outer transaction (commits as before), an outer transaction on both databases (nothing committed by this method, and an outer rollback undoes everything), and an outer transaction on just one database.